On a new order, if I open the payment-form picker and then press Enter or click away while nothing is selected in it, the program crashes. Saving an order can fail the same way when the activity or centre combo has no selection. In these cases the order should keep the payment form, activity and centre it already has, and it should still save normally.

Right now the Enter branch of cbOBJdetFormUh_KeyPress and cbOBJdetFormUh_LostFocus both call cbOBJdetFormUh.SelectedItem.ToString() with no null check. The existing comment even says the lost-focus path throws when nothing is selected. That happens easily when the payment forms were just fetched and are not yet in the combo. The save code does the same thing with cbOBJmiscCinnost and cbOBJmiscStredisko. Separately, fillOrderDetailFromTags indexes ds.sFormUh by the Tag id directly, so an id missing from the code list throws too. Čedok's payment form is one such case.

I could force a selection instead, for example the first item or a default, but that would quietly change the order's data. So I'll guard each read: if SelectedItem is null, the Tag or stored id stays as it is. The detail is still refilled from the Tags and the combo hidden as before. When the id is not in the dictionary, the label shows an empty string. The test opens a new order right after the code lists are fetched. It presses Enter in the empty combo, then triggers lost focus, and checks each time that the combo is hidden. It then checks that the label still reads "Hotově" and that saving (answering No) stores stav 1 with RelFormUh 1.